The serialization header type and a few shared serializer members are being reworked. The header no longer offers an empty form, and it now carries one more field. The "no property type" enum value and a header-reading option are also being renamed. The text (XML) serializer still builds headers the old way, so it no longer compiles against the reworked types. The text serializer should build again and behave as before. Non-XML or headerless input must still report "not model framework data", and a parsed header must keep the values it reads.

The XML reader builds a `SerializationHeader` in two ways today. When the document cannot be loaded, when the header has no serializer version, or when there is no root or model node with a header, it throws `ModelFrameworkNoModelFrameworkDataException` with `new SerializationHeader()`. For a valid header it calls the seven-argument constructor with the version from `SerializationHeader.ToSerializerVersion`, a null, the fitting app, app version, compat app version, another null and the password hash. The header type now takes eight values and has no parameterless form, so all four call sites break.

I could add a parameterless constructor back to the header. But the reworked header probably wants every construction site to say its values outright, so I pass them explicitly instead. For the "no data" case that means 0 followed by seven nulls. I still need to confirm that 0 is the value the old empty constructor gave the version field. Otherwise the exception's header would differ from before, and anything comparing it against `GetDefaultComparableHeaderData` could change. What the new eighth field means is unclear to me. The XML header format does not read it, so I pass null in the parsed-header case too. The version and fitting-app checks that run right after still happen before any property is parsed.

Separately, `ToInvariantString` gets a default of null for `propertyInfo`, so callers without property metadata can use it. I need to check that its body tolerates a null `propertyInfo` for every `PropertyType` branch, since it will now be reached that way. Other files follow the rename of `PropertyType.Unknown` and the `DeserializeHeader` parameter. The binary key code must keep its serialize and deserialize conditions in step, and both now test the same renamed value.

Tests should check three things. First, non-XML input, a header without a serializer version, and a document without a model header all still raise the "no model framework data" exception with a default comparable header. Second, a valid header round-trips its fitting app, versions and password hash. Third, untyped and typed keys still round-trip in the binary format.